PayPal Express Checkout sends the ship-to country wrong. When an order's shipping address holds the full country name, such as "United States", SetExpressCheckout and DoExpressCheckoutPayment send the first two letters ("Un") as PAYMENTREQUEST_0_SHIPTOCOUNTRYCODE. They should send the real two-letter country code ("US"), because PayPal needs a valid code to take the shipping address. A test should cover both calls.

Both SetExpressCheckout and DoExpressCheckoutPayment fill PAYMENTREQUEST_0_SHIPTOCOUNTRYCODE by taking Parse.Address(order.ShipToAddress, AddressParts.CountryName) and cutting it to 2 characters with StringEx.Truncate. That only works when the address already stores a code. A full name gets chopped, so "United States" becomes "Un". I want one small private helper that both calls use, so the two stay in step. It runs before the existing truncate. Values longer than 2 characters are looked up by name with CountriesLookup.FindByName, and the first match's Abbreviation is used. A 2-character value is taken to be a code already and passes through. A name with no match is returned unchanged, and the truncate still caps it at 2. That keeps the current behaviour where we can't do better, and a missing country doesn't throw. The lookup probably needs a check for whether it matches case-sensitively, and I'm assuming the parsed country is never null.

The test builds an order with a US address written as "United States" using StringEx.Address. It fixes the wire reply to a failure ack so no further processing happens, calls both methods, and checks that each request body carries METHOD together with SHIPTOCOUNTRYCODE "US". That covers both call sites.